The history lists in this form fill their columns by calling the list's `set_xSubItems` accessor as a method. Elsewhere the same columns are written by assigning to `xSubItems` as an indexed property. Both list-filling loops should use that plain property assignment. The rows must show exactly what they show today, in the same columns, including the optional KOMGEH and MANDANTEN_VERSION columns. This matters because the list control's sub-item API is being settled on one form across the project. Code that still calls the accessor method is harder to read and may stop compiling once that settles.

Both loops add one list item per row of `xdata`, using the converted date as the item text. They then write the remaining fields into sub-items 1 to 4 through `lv1.set_xSubItems(xi, col, value)`. The first loop fills column 2 with `NameVorname` of two fields. The second copies fields 3 to 5 straight across. After that, a running `msstelle` counter starting at 4 is bumped for each optional column. There is one when `KOMGEH` is set, one for the value after the `xFeld` block in the first loop, and one when `MANDANTEN_VERSION` is set.

The problem is only the calling form. Each write goes through the accessor method rather than through the indexed `xSubItems` property. Other files are moving to `lv.xSubItems(row, col) = value` for writes. Their reads now go through `Items(row).SubItems(n).Text` instead of reading `xSubItems`. So `xSubItems` is probably becoming a write-only indexed property, and the explicit setter call may not survive that. I am converting every write to the property assignment and keeping the same row index, column index and value expression.

I am not switching these writes to `Items(xi).SubItems(n).Text = ...`. Elsewhere the pattern is to keep `xSubItems` for writes and use `SubItems` only for reads. The property setter may also do more than set the text, for example creating missing sub-items. These loops only write, so no reads need rewriting here. The `msstelle` arithmetic, the order of the conditional columns and the `On Error Resume Next` guard around `xFeld` all stay as they are. That matters because the column a value lands in depends entirely on which flags are on. A couple of blank lines between the writes go away, which is only cosmetic.

I still need to search the rest of the project for remaining `set_xSubItems` calls, and for any reads of `xSubItems` that would break if the property is write-only. A test should fill both lists with `KOMGEH` and `MANDANTEN_VERSION` in each combination. It should then check that every column holds the same text as before, including the last `msstelle` column and the raw StammTyp fallback when `xFeld` fails.